Creating a data model design from a saved visualization configuration file relies on the internal Gx dialog with a Gx filter built from an item-filter list, and it loads the file through a stream-based CIM reader. The open-and-load path should use the public Catalog open-item dialog with a knowledge graph design file filter, and read the chosen file as JSON into the design. This keeps the workflow from depending on those older internal pieces.

Today CreateDataModelDesign builds a GxDialog. It sets Title, a Filter made by GxFilterFactory.CreateGxFilter over ItemFilters.GetKGDataModelVisualizationConfigurations(), and turns off the all-filter, clear button, drop-down and new-folder button. After ShowDialog it takes FilePath. It opens the file read-only with FileShare.ReadWrite and passes the stream to CIMKGDataModelVisualization.FromStreamWithoutType along with `folder`, which is always empty. I plan to switch to ArcGIS.Desktop.Catalog.OpenItemDialog. Its filter is a constant, KnowledgeGraphConstants.KnowledgeGraphDataModelDesignFileBrowserFilter, which probably has to be defined in the constants if it isn't there yet. The dialog returns Items, not a single path, so I take Items.FirstOrDefault()?.Path.

That path can be null. FileStream would then throw, and I expect the existing catch block handles that like any other load failure, but I should check that its message still reads sensibly. For parsing, I read the whole stream with a StreamReader and call FromJson with null JsonDeserializationSettings, then cast the result. A test should load a saved design file and compare it with the original. It should also check that a malformed file goes through the error path and does not crash. Finally, the `folder` variable no longer feeds anything and could be removed later.